The UV-scrolling coroutine ChangeUv misuses our naming prefixes. Its locals (pOffsetVec, pOffsetX, pOffsetY) carry the p prefix, which the convention reserves for method parameters; locals should use t, and fields use m. A reader scanning ChangeUv can easily mistake these temporaries for arguments. The pause check also compares a bool to true, which is noise. I'd like ChangeUv to follow the convention and read cleanly, in step with the other effect scripts being tidied the same way, with no change at all to how the texture scrolls or pauses.

Today ChangeUv reads the material's mainTextureOffset into pOffsetVec and works out pOffsetX or pOffsetY according to mDirection. Up and Left subtract Time.deltaTime * mSpeed and wrap to 1 below 0. Down and Right add it and wrap to 0 above 1. Each wrap decrements mCurNumber. It then writes a new Vector2 back, and when mCurNumber reaches 0 or below it sets mUVPaused, resets the count to mUVNumber, and waits mUVPauseTime. Nothing in that logic is broken for this task. The only problem is readability: three locals carry the parameter prefix, and the pause test is written as mUVPaused == true.

I'm doing a pure rename to tOffsetVec, tOffsetX and tOffsetY, and dropping the explicit comparison with true. A larger restructure is tempting, such as folding the four switch arms into a direction vector or tracking the offset in a field. But that would change behaviour I'm not asked to change. The comment above the write-back notes that only the scrolled axis keeps its value and the other is written as 0. A refactor of the arms could silently alter that. Keeping the arms intact keeps this a no-op.

The edge cases are about naming. The new t-prefixed names must not collide with or shadow any field on ChangeUV. That probably holds given the m prefix on members, but I'll check. Since mUVPaused is a bool, testing it directly is exactly equivalent to comparing it with true. The wrap thresholds, the strict < 0 and > 1 comparisons, and the mCurNumber <= 0 test all stay untouched. The same rename pattern is being applied in the wind UV effect, the speed-line controller and the prop-effect colour coroutines, so the names should line up across those files.

A test should pin down that behaviour is identical. For each direction, it should check that an offset stepped past the boundary wraps to the same value as before and decrements mCurNumber once. It should also check that once mCurNumber reaches zero, mUVPaused is set, the count resets to mUVNumber, and the wait uses mUVPauseTime. Beyond that, a clean compile confirms no stale p-prefixed references remain.